The player ship does not face the mouse cursor, although it is meant to turn toward the point it is moving to. In both the main stage and the tutorial it points the wrong way. It should face the cursor, and tests should check this.

Today Player and Player_T set m_Cur.z to 5, compute rot = m_Cur - m_Pos, and then call transform.LookAt(rot). LookAt treats its argument as a world position, not a direction. So the ship turns toward the point rot measured from the world origin, when it should turn toward the cursor measured from itself. The two agree while the player sits at the origin, and the ship drifts away from there as soon as it moves. The fix is to look at transform.position + rot. I could instead rotate along rot as a direction, but keeping LookAt with a corrected target is the smallest change and reads the same in both classes.

For tests, I want a shared helper in GameTest. It would convert the cursor's screen point through the main camera at depth 5, pin z to 5, and assert that player.forward equals the normalized vector from the player to that point. In PlayerTests the player ends up at the cursor after the wait. I still need to check whether the 5-deep plane makes that vector nonzero there. The tutorial test should use the same assertion after the player has moved.